When the grid's data is printed under Mono, the printed pages carry the cell lines but little or none of the text. The column headers, the rows' values and the "n of m" page footer are missing. The print preview shows them, so only the real printout is wrong. Also, once Print Preview has been opened, a later Print does not reach the printer and goes into a preview again. Printed output should carry the headers, the visible columns' values and the footer. A print that follows a preview should go to the printer. Users print these tables as records, so a page without the text is of no use.

The grid printing in MDIMain's PrintPage handler draws each visible column's header as a filled, outlined rectangle and then calls DrawString with a RectangleF. That rectangle sits at the column's left position from oColumnLefts and at nTop, with the column width and nHeadHeight. The text and link cells of each row are drawn the same way. The footer handler does the same with a single point for the page number. It takes e.MarginBounds.Left plus half of the space the measured string leaves, and it places the text 31 units below the margin's bottom. The rectangles and lines come out right on paper. The text does not.

The cause is probably that Mono's printer path reads a string's own layout coordinates as points, while it reads everything else in the Graphics page unit. The hundredths-of-an-inch offsets in oColumnLefts and nTop then land far off the page or off the cell, and the preview does not show this. The transform, however, is applied consistently. So I mean to leave the geometry alone and move the origin with TranslateTransform to the cell's top-left corner. I then draw the string in a rectangle at 0,0 with the same width and height, and translate back by the negated amounts right after. The same applies to the footer: I compute its left edge into a local Single, translate to that and to MarginBounds.Bottom plus 31, draw at 0,0, and undo the translation. Bottom equals Top plus Height, so the position does not move.

I considered scaling the coordinates by the unit ratio. That would be wrong on .NET, where the present calls already work. A translation is neutral on both runtimes, so I prefer it. Pairing each translate with its exact inverse keeps the state clean across cells. A Save/Restore of the graphics state would also work, but the inverse translation is cheaper and matches the two-line pattern. The casts to Integer for the left values must stay the same in the forward and the inverse calls, or the error would build up across the row. The comment on the headers can explain the reason once, and the footer can point back to it.

Preview is the second problem. PrintPreviewDialog sets its own preview controller on PrintDocument1 under Mono and does not restore it. A Print after a preview then draws into a preview again. In the preview handler I'll save PrintDocument1.PrintController before ShowDialog and put it back afterwards. That works whether the saved value is Nothing or a real controller.

Other parts that change together: the monitor's default row height goes from 17 to 18, because Mono draws no cell text in shorter rows with its default font. Toggling the max and min columns needs a PerformLayout so that the widths get filled again. The MDI children get their MdiParent before Show, so Mono does not create a second window.

The print test should first open a preview and cancel it, then print to the PDF printer. It should assert that pdftotext finds the header words "Index" and "Reading", sample dates, times and values, and the "1 of " footer. It should also check that a hidden column's value, -89.2953, is absent, together with the existing check of the page count. Other tests should check for drawn pixels in a grid cell, for exactly one window per child, and for the toolbar clock's text and width.